In the module's configuration-loading code, the local that holds the authorization rules service is named `rule`. That reads like a single rule, not the service that registers rules, so the loop that registers page rules is misleading. The name should say what the variable holds, and behaviour must not change. This matches other naming cleanups across the module.

The method gets an `IAuthorizationRulesService` from `services` and keeps it in a local called `rule`. If the service is present, it walks `authSection.ModuleRules` and calls `rule.RegisterAuthorizationRule(element.AbsolutePath, element.RuleName)` for each element. Inside that loop, `rule` is easy to mistake for the configured rule element, when the rule is really `element` and `rule` is the registry. I am renaming the variable to `authorizationRulesService`, which matches its type. A shorter name like `rulesService` would also do, but the full type-based name fits the descriptive renames going on elsewhere in the module, such as `securityContexts` and `institutions`.

This is a rename of a local only, so nothing outside the method is affected. The null check on the service stays, as does the handling of a missing or wrong-typed section through `as`. A test that loads a configuration with module rules should still find each path registered with its rule name. With no service registered, it should still find that nothing happens.